The PowerPoint import code has local variable names that mislead anyone reading it. The slide counter is spelled `sliidId`. The variable that holds the slide currently being processed in the render loop is called `prevSlide`, although it is never a previous slide. In the media-saving code, `LowerCaseFileName` holds a name that is upper-cased. These names make an already fiddly import path harder to follow and invite mistakes when someone next edits it. The variables should say what they hold, and the import's behaviour, numbering and progress reporting should stay exactly as they are.

The slide-saving loop keeps a counter, `sliidId`. It is incremented only for slides that are kept. It builds `slideName` as `SLIDENAME` plus the counter, and it feeds the third progress phase through `importProgPPTEventHandler.BeginInvoke` as `keys.Count * 2` plus the counter, out of `keys.Count * 3`. The render loop walks positions 1 to `pres.Slides.LastSlidePosition`. It assigns `pres.GetSlideByPosition(i)` to `prevSlide`, scans that slide's shapes for `AudioFrame` or `VideoFrame`, and passes it to `objImgProcess.ImportResize`. So `prevSlide` is always the current slide. Nothing here reads the value from the previous iteration, because it is reassigned at the top of each pass. The misspelling and the misleading "prev" are the whole problem. Nothing is behaving wrongly.

I'll rename `sliidId` to `slideId` and `prevSlide` to `slide`. I considered names like `currentSlide`, but `slide` is plain and the loop variable context makes it unambiguous. The counter keeps its declaration, increment and every use. That covers the name concatenation and the progress arithmetic, so numbering and reported steps are unchanged. I'll keep `slide = null` before the loop and the declaration initialised to null, so the definite-assignment picture stays the same. I also have to be sure no other `slide` local exists in that method scope, or the compiler will refuse the shadowing. That is worth a check across the whole method, not just the render loop.

The same clean-up covers the media-saving method. There, `LowerCaseFileName` is built from `FileHashName.ToUpper()` plus ".JPG" and then used for `FileNameToSave`, `sPhysPath` and `PrepareThumbnails`. I'll call it `storedFileName`, since it is the name stored under Contents. All three uses have to switch together. I'm not touching the other odd bits nearby, such as the double semicolon after `Path.GetTempFileName()` or the `IsListed` casing, to keep this change purely about the misleading names.

Since these are local renames, there is no public surface to update, and behaviour should be identical. A test can pin that down. Import a small presentation with a slide containing audio or video and a duplicate slide. Then assert that kept slides are named with consecutive numbers in dictionary order and that the progress callback receives the same step values as before. Also assert that a hash like "ab12" still yields ".\\Contents\\AB12.JPG".